A melee unit facing left flips the shared fire-effect prefab itself, and the flip is never undone. Effects spawned for right-facing units afterwards come out mirrored the wrong way. Each spawned effect should face its own unit's direction without changing the shared asset.

In UnitFight_Melee, when resFireEffect is set, the code checks unit.isRight. For a left-facing unit it sets resFireEffect.transform.localScale to (-1, 1, 1) before calling Object.Instantiate. That scale is written onto the prefab reference, and nothing ever sets it back to (1, 1, 1). Once any left-facing unit fires, every later copy inherits the flipped scale, including copies for right-facing units. The bug depends on order: it shows up only after the first left-facing attack.

I could reset the prefab's scale after instantiating, or always set it to ±1 first. Both still write to a shared asset, which I want to avoid. Instead I instantiate first and apply the negative scale only to the new instance. Right-facing instances then keep whatever scale the prefab has. The position assignment and SetActive(true) stay as they are. A test should spawn an effect for a left-facing unit and then one for a right-facing unit. It should check that the second has positive x scale and that resFireEffect's scale is unchanged.